The unit job tests check each outcome twice. Once they read the client's own state (Player, MenuGameData, the open pages), and once they reach into the test server's stored player record and its job bookkeeping. The second set of checks makes the tests depend on how the fake server lays out its data: untyped dictionary fields, casts to long, and the server's worker list. That is brittle and adds noise without proving more about the client. The tests should state their outcomes only through what the client itself shows and holds, and keep the same coverage of each flow.

Today almost every test in UnitsJobTests keeps the handle that h.Home returns, as p. After the client-side checks it asserts again on the server's copy of the player. Those checks read p.Unit(id) fields such as party_id, protect, exp, additional_level and mst_id, plus p.User["leader_unit_id"], p.Items and p.Units.Count, most through casts to long. The work tests also read h.Server.Jobs(p).Workers: once to check that it holds the sent unit, once to wait for it to empty, and once to check that it is empty after the reward. Most of these repeat a fact that the preceding Player or MenuGameData assertion has already settled. They tie the tests to the internal layout of the harness's record. The same cleanup is happening in the goods and social job tests, so I want the unit tests to follow the same rule: assert on the client only.

The main edit is to stop binding p. I call h.Home for its side effects and keep the setup lambdas as they are. Where a server assertion was the only check of something, I turn it into the client equivalent so no coverage is lost. In NothingCheckedIsNeitherSoldNorMoved, the starting count comes from Player.units.Length instead of p.Units.Count. The final checks fold into one tuple comparison of the count and Player.units[0].party_id against (units, 1), next to the existing UnitIDs count check. In the limit-break refusal test, the three server checks (three units, exp 0, additional_level 0) become one tuple comparison built from Player.units.Length and Player.SearchUnit(unit). In the evolution refusal test, p.Unit(unit)["mst_id"] == 9 becomes Player.SearchUnit(unit).mst_id == 9. Everywhere else but the worker list checks, the server check duplicates a Settled or Assert on Player that is already there, so I drop it.

I could keep a single server-side check per test as proof of the round trip. But the client only gets those values back from the server's responses, and the goods and social tests are dropping theirs too. Mixing the two styles would keep the same fragility. So I remove all of them.

There are a few edge cases to watch. In the work test, the Settled condition that waits for the recall currently also waits for the worker list to empty. I cut it down to AutoWorkingManager.GetTimeLeft == string.Empty, which is what the client shows after the cancel. The assertion that the worker list equals the sent unit goes away. The client check TroopsWorkPartySelect.ActivePartyUnitID containing the unit already covers that step. In the reward test, the setup lambda still uses h.Server.Jobs(s).Workers.Add to put the unit to work ahead of time. That is setup, not an assertion, so it stays. Only the later Assert.Empty on the worker list goes. In the sell test, the Settled condition already checks that Player.SearchUnit(unit) is null and that zec rose by 100, so the null check on p.Unit adds nothing.

Beyond the test file, a few things still need a look. Once nothing uses Home's return value, the harness's Home probably doesn't need to return the player record. It's worth checking whether other callers still use it before changing it, and I leave it alone here. The tuple comparisons compare ints and longs. Player.units[0].party_id and the SearchUnit fields need to have types that make Assert.Equal's tuple types match. If party_id or exp is a long, the literal must be written as a long, so I should check those field types while writing.

Each test should keep proving what it did before: units move between troops and billets, protect and leader take effect, a sale removes the unit and pays zec, a heal at full HP and an empty evolution are refused and consume nothing, and work is started and recalled. Now all of it is read from the client.